Anyone who calls UpdateNfe today has to pass every argument: the status, the connection object and the connection type. That is true even when a caller only wants to touch the note with defaults. Callers should be able to leave off the trailing status, connection and connection type and get sensible defaults.

UpdateNfe takes sCodLoja, sNroSerie, sNroModelo, sNroNfe, sStsNfe, oConexao and eOnline, all of them required. It builds a Conexao.GenericCommand and sets ProPublicas.sUser as the system user. It rethrows any failure prefixed with "Erro UpdateNfe". Callers that only identify the note by store, series, model and number still have to spell out a status, a connection object and a TipoConexao. Other routines in this class, such as ExecutarProcesso, LerIni and the note-emission routine, are getting trailing Optional parameters too, so the same treatment fits here. The alternative, an overload, would only duplicate the body.

I'll make sStsNfe default to "", oConexao to Nothing and eOnline to TipoConexao.Local, and leave the body alone. Existing positional calls keep working. I still need to check how the body handles an empty status and a Nothing connection, probably by opening its own local connection. A test should call UpdateNfe with just the four identifiers and confirm it behaves like passing "", Nothing and Local explicitly.